The Johnson Controls setup window does not work with the current shared access-control API. It loads the field mapping from a different XML node than the one it saves to, so saved mappings never reload. It also refers to result codes and a localization helper that no longer exist under those names. The window should reload what it saves and build against the renamed base types.

Today the window reads the card properties from /accessmanager/cardsourceproperties. It then loads _settingsMapping from /accessmanager/cardsourceproperties/data. The existing comment admits that Save writes the mapping under settings/data. So after a save and reopen, the mapping node is not found and the fields come back empty. I could change Save to match the loader instead. But the connector tests build their settings as accessmanager/settings/data, so settings/data is the format the connector reads. The loader should move to that path, and the comment should say so. When the node is missing, the null check still skips LoadSettings.

The shared base has renamed its enums, and the connector now uses Unauthorized, ConnectionTimeout, UnknownError and the visitor commands. In the test-connection error switch, LoginFailed becomes Unauthorized and MissingServer becomes ConnectionTimeout. The translated messages stay the same. The connector now reports ConnectionTimeout when no Result arrives, so "unable to contact server" still fits that code. Localization is ambiguous in this view now, probably because the connector assembly has its own Localization class. I qualify the close prompt as Base.Localization.ShowCloseAccessManagerMessage. A test should save settings, reload them and check that the mapping comes back. Other views that use the old enum names still need a look.